Dialogs built on the common dialog base cannot run a handler on a schedule while they are on screen, though the client's panels can. A dialog that shows live data has to manage its own timer, or else it stops refreshing. Dialogs should get the same periodic-handler support that panels have, through RegisterVisibleAutoRunHandler.

Today FlatForm only sets up its look: fixed size, centred on its owner, no minimize box, no taskbar entry, white background. Panels are getting RegisterVisibleAutoRunHandler through the shared AutoRunHandlers class. That class keeps one WinForms Timer per handler and skips a tick when the owner is disposed or not Visible. It takes any Control, so the form can own one too. Copying the timer logic into the form would only duplicate it. I create the instance lazily, the way OUserControl does, so dialogs that never register anything get no instance. Registering the same handler again replaces its timer, and any interval below 1 is raised to 1.

The one thing the form must also do is stop and dispose its timers. I override Dispose(bool) so that when disposing is true it clears them before calling the base. A test should check that a registered handler fires only while the form is visible, and that it never fires after the form is disposed.